The image-settings code identifies a node's image format by raw tree-view ImageIndex numbers (0 for colour, 1 for grayscale, 2 for bitonal). It re-inserts the Adjustments tab at a bare position 2, and unit selections use bare indices too. These literals are repeated across many switch statements and conditions, and only a comment explains them. That makes the code hard to read and easy to break if an index changes. The meaning should be spelled out by name everywhere these values appear, and behaviour must stay exactly the same.

Today the label-item builder walks the front or back tree view and switches on each node's ImageIndex. Case 2 adds the bitonal label item, case 0 the colour one and case 1 the gray one. The only thing tying those numbers to formats is a comment above the first switch: "ImageIndex 0 is colour, 1 is grayscale and 2 is bitonal." The same three-way switch repeats for the front, back and "both" entries of the two-sided path, and again for "onesidedfront" and "onesidedrear". Further down, the Adjustments tab is put back with TabPages.Insert(2, ...), where 2 means "third page" and is explained only by a nearby comment.

The problem is not a wrong result but fragility. The mapping from image-list index to format is a convention set where the tree view's image list is built. Every consumer hard-codes it. Other handlers repeat it too: the move-up, move-down and toggle-patch handlers test ImageIndex == 2, and the toolbar enabling logic tests ImageIndex != 2. If anyone reorders the image list, every one of these sites silently changes meaning, and nothing points to where they are.

I want named values that say what each number means. I plan to use an ImageFormat enum with Color, GrayScale and Bitonal, cast to int in case labels and comparisons because ImageIndex is an int. I also plan a TabIndexImage.Adjustments value for the tab position, and probably a UnitsIndex for the inches, centimeters and pixels selector. The code suggests another option: a small helper that maps a node to its label item. But the label items differ per side and per mode, so that helper would need extra parameters and would change the structure of every switch. Keeping the switches and replacing only the literals keeps this a pure readability change that is easy to review. Once the names carry the meaning, the comment that spells out the index mapping becomes redundant. The comment about indices outside the three adding no entry stays, because that behaviour is unchanged.

The main edge case is value fidelity. Color must be 0, GrayScale 1 and Bitonal 2, and Adjustments must be 2, or behaviour shifts. The declaration order in the enum has to match the old literals, or the values must be given explicitly. Any ImageIndex outside those three still hits no case and adds nothing, so the list can still be shorter than the node count, as before. The Insert call still needs the control to already hold at least two pages, or it throws. Naming the index does not change that.

The same substitution has to go everywhere the literals appear: the other Insert of the Adjustments tab, the unit-index assignments, the back-tree-view checks in the move and toggle handlers, the front check in the delete path, and the Modify drop-down enabling conditions. I should also search for any remaining bare 0, 1 or 2 compared against an ImageIndex so none are left out.

A test should pin the numeric values of the enum members to 0, 1 and 2 and of the tab index to 2. For each input-document mode, it should also check that a tree view with a known mix of colour, gray, bitonal and out-of-range nodes produces the same label items, in the same order, as before.